Some pet reaction tests reach into internals instead of acting the way a player would. The need-gated button test forces the static Loader.gameButton to 1 rather than pressing the game button through the Loader. The bath test clears bath.toilet by hand rather than filling the toilet bar. Because of this, the tests can pass even if the real button path or the bar-driven bath state is broken. The tests should drive these flows through real entry points and saved bar values.

Right now Home wraps the chosen scene's builder so that Arthur gets SoundEffect and AnimationManager, then launches. Only that one scene is wrapped. ANeedGatedButtonShowsWhatThePetLacks sets Loader.gameButton = 1 and expects the home Animator to show NoToilet, NoSleep or NoFood. I want the test to call Find<Loader>("Loader").Game() instead. That call may load the Game scene, so the Game scene also needs a pet built with the same components. I am moving the wrapping into its own WithPet(scene) helper. Home calls it, and the gated test also calls WithPet("Game") before the loop. After each press and frame I look up the Animator on "Arthur" again instead of trusting the cached anim, because the object behind it may have changed. The test still pins that the right lack float reads 0.1 and that Loader.gameButton ends at 0, so a gated press is consumed and not left pending.

In the bath test, writing bath.toilet = 0 skips the path where BathManager probably takes the toilet need from the saved bar. Instead I set PlayerPrefs "BarToilet" to 1f and run a frame so the manager can pick it up. Then Bath() should clear the Toilet float to 0. This now also checks that the bar change reaches the bath state within one frame, which I still need to confirm in BathManager. Other suites are also dropping or merging overlapping checks, but this file only needs these two changes.